The ZK client registration no longer lines up with the client types. The event client now goes by a ZK-specific name, and the KFSPUBLIC Ausweis-info client lives in the TService part, so the unqualified names in the registration are wrong or ambiguous. Every ZK client should be registered under the right type, so consumers can resolve them from DI with their builder and handler as before.

Today the extension method registers each ZK client through AddHttpClientWithBuilder, using the class as both service and implementation, with the shared THttpClientBuilder and THttpClientHandler. That helper registers a typed HttpClient with the handler as primary handler. Each client applies the builder's address itself through CustomizeHttpClient. Two entries reference names that are probably no longer valid. The event client is now ZKEreignisClient, likely so it no longer collides with another service's EreignisClient when several client namespaces are imported together. The Ausweis-info client sits under a TService namespace. From here the bare KFSPUBLICAusweisInfoClient either fails to resolve or is ambiguous.

I keep the generic registration call exactly as it is and only fix the type arguments. For the Ausweis-info client I qualify it as TService.KFSPUBLICAusweisInfoClient rather than adding a using or an alias. That keeps the other unqualified names in this method from picking up TService types by accident. Any caller that still injects EreignisClient has to switch to ZKEreignisClient, and that still needs a search across the solution. A test should build a ServiceCollection through this extension with a stub registry, as ClientCoreTests does. It should then check that ZKEreignisClient and TService.KFSPUBLICAusweisInfoClient both resolve from a scope, and that they take their base address from the builder.